The DII net investment chart is plotting bars for every category in the DII data, including non-equity rows such as debt. It should only show Equity rows, so the chart reflects DII equity flows. Today the chart mixes categories and misrepresents equity activity.

Right now each line of the regular section is split on tabs with RemoveEmptyEntries. Any row with at least five fields has its fifth field parsed by ParseDIIValue. The value goes into DIINetInvData whenever it is non-zero, and the second field, the category, is never checked. That is why non-equity rows turn into bars. The fix is to also require details[1].ToUpper() == "EQUITY" before adding the value. Comparing in upper case means "Equity" and "EQUITY" both match.

There is a trap in the split. With RemoveEmptyEntries, a row with an empty column collapses, and the later fields shift left. details[1] and details[4] could then point at the wrong columns, so I'm switching to StringSplitOptions.None to keep the column positions fixed. The catch is that a blank fifth field now reaches ParseDIIValue as an empty string, so I still need to check how that function handles it, probably by returning 0.

A test should check three things. Equity rows with a non-zero value are added. Non-equity rows are skipped. A row with an empty middle column still reads the category and value from the right positions.